The settings dialog and its settings class carry a lot of hand-written handling that makes simple things hard to follow. Inserting a tag into the advert text rebuilds the whole text by hand instead of just replacing the selection, which can also lose the text box's own undo and scroll state. The maintainers want this code trimmed back to a plain form: load the saved values into the fields, insert a tag where the cursor is, save every message template, and close.

Today `TagWstaw` ignores an empty tag. Otherwise it reads `SelectionStart` and `SelectionLength`, splices the tag into a copy of `Text`, writes the whole `Text` back, and moves the caret to just after the tag. Replacing the entire text this way resets the control's own editing state, probably including undo. Setting `SelectedText` does exactly the splice the method's summary describes: replace the selection, or insert at the caret. The text box already handles that, so one assignment is enough and easier to trust. I still need to check what the control does with a null or empty tag, and look at the callers to confirm they always pass a real tag.

The constructor currently clamps `vrcParametr.SmtpPort` between `frintSmtpPort.Minimum` and `Maximum` before setting `Value`. `btnWykonaj_Click` wraps `vrcParametr.Zapisz()` in a try/catch that reports the error through `Cl_Wspolna.Blad` and returns without closing. I'm reducing both to direct statements to match the simpler form. That means I have to check two things. First, how the spin control reacts to a saved port outside its range. Second, what happens to an exception from `Zapisz` now that it reaches the click handler unhandled, and whether anything further up catches it. In the settings class, saving stops skipping templates that are missing from `Wiadomosci` and indexes it directly for every name in `vrcSzablony`. So every template name has to be present. The form fills `ReklamaTresc` and `SmsTresc`, and I should confirm the other names are filled as well.

A test should check three things. Inserting a tag with text selected replaces that selection. Inserting without a selection leaves the caret just after the tag. Saving writes every template listed in `vrcSzablony`.